When the legacy invoicing service fails to issue an invoice for an episode, the error is only logged and then swallowed. The caller sees a normal completion and cannot tell the invoice was never issued. A failed invoice should reach the caller as an error.

Today, `IssueInvoiceAsync` calls `M1InvoicingService_IssueInvoiceAsync` on a `GarvaTecLegacyServicesClient` inside a try block. The catch logs the exception with `logger.LogError` and then falls through, so the method completes normally whether or not the invoice was issued. The comment above the call even admits that failures are swallowed. I'll keep the log and add a bare `throw;` in the catch, which preserves the original stack trace. I'm choosing that over returning a success flag, because the method's signature and callers stay the same. The comment has to flip to say failures are rethrown. Callers that relied on the silent completion probably need a look.

The test should pin down that a SOAP fault from the service reaches the caller as an exception. It points a `SoapListener` that answers with an `s:Fault` at `NewLegacyService` and asserts with `ThrowsAnyAsync<Exception>`. It deliberately does not name the WCF exception type, so it doesn't depend on how the client wraps the fault.